The client update manager can crash when a download error event arrives while another thread also touches or clears the update manager. Repeated or overlapping error events can cause a null reference or a double dispose. A retry after a failure can also hit a cleared manager. Error handling should dispose the manager exactly once, and retries should quietly do nothing when no manager exists.

The state-change handler checks `_clientUpdateManager` for null and then reads the field again several times: for `AvailableVersion` when it builds `PanelFields`, for the server version, and finally to `Dispose` it and set it to null on `DownloadError`. If another event or caller clears or replaces the field between those reads, the handler can throw a null reference inside the try. Two error events could also both dispose the same instance. `RetryDownloadUpdate` calls `StartDownloadUpdate` on the field with no check at all, so after a download error has nulled it, a retry fails.

I will read the field once into a local and use only that local for the rest of the handler. Teardown becomes an `Interlocked.CompareExchange` that swaps the field to null only if it still holds the instance this handler captured, and only the winner disposes. A plain null assignment would also avoid the crash, but it could not decide which caller owns the dispose. It could also wipe out a newer manager set in the meantime. `RaiseUpdateFailed` still fires every time this path runs. The retry path gets a null-conditional call. Tests should cover two concurrent `DownloadError` events, checking that `Dispose` runs once and nothing throws. They should also check that a retry after an error is a no-op, and that a manager set during handling is not cleared.